When the updater runs again in the same session, its final summary reports "failed" or "completed with warnings" even if the latest run had no problems, because problems from earlier runs still count. The summary should reflect only the errors and warnings raised during the current run.

The update routine records begin, creates a LogEntry, and already saves Logger.ErrorCount into previousErrorCount at the start. At the end, the summary decides the outcome by checking Logger.ErrorCount > 0 and Logger.WarningCount > 0. Those counters probably accumulate over the logger's lifetime rather than per run. So one earlier failure or warning marks every later run as failed or warned. The snapshot taken for errors is never used in that decision, and there is no matching snapshot for warnings.

I'll also capture Logger.WarningCount at the start. Then the two checks will compare each counter against its starting value instead of against zero. The interrupted branch comes first and stays as it is. Resetting the logger's counters would be another option, but other code may rely on their running totals, so comparing against the saved values is less intrusive. A test should run an update that logs an error, then a clean run, and assert that the second summary is not Error. It should also check the same thing for warnings.